Each camera frame and each Hough check replaces the picture on screen but never releases the old one, so memory grows for as long as the program runs. Every replaced picture should be freed, and the intro test should confirm that the Hough window does this.

The intro test now takes the Hough window's picture straight from hough.pictureBox1.Image and reads pixels from it later. The window will start disposing each picture when the next check replaces it. Reading the live image could then hit a disposed bitmap partway through the asserts. So I clone it first. The pixel checks at (160, 20) and (160, 120) then read a copy that nothing else owns.

The test should also pin down the release itself. After the layout and label6 checks, I keep the current image and wait with Beh.CekejNa until the picture box shows a different one. Then I check that reading Width on the old image throws ArgumentException, which is how a disposed GDI+ image behaves. The Hough side probably needs the same swap-then-dispose step that Form1 uses for camera frames. I still need to look at how Hough sets its picture. StartTests gets the matching check for camera frames.